The parameter labels on the PV efficiency-zone class are internal names ("EffizienzZonePVFeldID", "MeteodatenID"). Users who link zones in the energy balance can't tell what to enter. The labels should say which ID is meant for the balance, in the same style as the other components.

In the constructor, ID and MeteoID are created with the display names "EffizienzZonePVFeldID" and "MeteodatenID". They are probably what users see in the parameter editor. The class registers EnergieBilanz as its consumer, so ID is the key the balance uses. MeteoID is misleading: it actually refers to the reference PV module, not a meteo data set. The other balance-side classes are being relabelled to "ID (für Bilanz)", and RefPVModul's own ID becomes "ID". So this zone should read "ID (für Bilanz)" and "RefPVModulID (für Bilanz)".

I'm only changing the label strings. The field names, types and IndikatorString context stay the same, which keeps the calling code untouched. The edge case is lookups by name: any saved project, import mapping or code that finds parameters by their old string probably breaks, and I still need to check that. A test should confirm both new labels and that loading an existing configuration still fills these parameters.